The tests for the waste-placement section of the payment calculation never cover a placement norm whose validity is extended by a technical waste report. Take a 2026 annual calculation whose lamp waste is covered by a 20107 norm document dated 10.01.2025, where that document has been extended by a technical report with sign 3. After "Fill" and saving, the document row should carry a note about the report, saying that no data is filled in and that the limit was extended. Nothing guards this behaviour today. A scenario test is needed, without copying the long section setup a second time.

The existing test WasteSection_FormingSplitsByNorm builds everything inline. It creates a manually added 2019 annual CalcPayment for the org, with RPN, type 1 and period 5, and then a Tver CpTotalOkato with the 0481… budget code and the CfEsEm/CfEsWs factors. It loads the total with CLLoadTotalOkato and creates a CpWastePayment section on the org's territory. Next it runs UpdateLics and CLLoadCalc and fills by documents with GetWasteFact. Last it projects the facts into ReportCpWasteFactData the way CpWastePaymentModel does. Only the year differs in the scenario I want. The new case needs all of this again for 2026.

So I pull that setup into two helpers. The first, WasteSection(short year), returns the section, and year drives both RptYear and UpdateLics. The second, WasteFacts(section), returns the projected ICpWasteFact list. The old test keeps its assertions. It now reads the total id from section.CpTotalOkatoId, because the local `total` is gone. That field is set when the section is built, so GetSumCpWasteFact still gets the same id. I keep the helper close to what the model does. I don't invent a leaner path, because the point is to exercise GetData/Save and "Fill" as the UI runs them.

The new scenario sets up a limits document first. It is of type 20107, number Н-2, dated 2025-01-10, valid for 2026, with IsReCalc set. It gets a CObject link to the territory through CreateOrUpdateWithWastePollutant, and a lamps waste pollutant of class 1 with 2m through CreateOrUpdateWastePollution. Then it adds a 2025 technical waste report for the org, built with RegisterAndReportJobTests.Report<IRptTechWaste>. That report is linked to the document with sign 3 and the 2026 range through CreateOrUpdateTechWasteDoc. I reuse the shared Report helper from the other test class rather than building the report by hand, so the required fields stay consistent. Its exact period arguments (1, 2025) are worth a quick look against how the report lookup matches the document.

After that the test builds the 2026 section and takes the single fact. It sets Forming to 1m and saves with CreateOrUpdateWasteFacts, passing the fact's id. Then it checks the single entry in that fact's ListDocumentWasteFact. Its Id must be the limits document. Its TechWasteNote must contain the text "сведения не заполняются, технологический норматив поставлен на постоянный режим в утвержденном разрешении" followed by a newline and "Лимит продлен с ". I use Contains rather than Equal. The note probably ends with formatted dates, and their format shouldn't make the test brittle. The assertion only needs to show that the sign-3 text and the extension marker are both there.

One edge case concerns where the note comes from. It is read from the in-memory facts after saving, which assumes CreateOrUpdateWasteFacts fills ListDocumentWasteFact on the passed objects. If it doesn't, the test has to reload through the logic instead, so I need to confirm that when I run it. Second, the single-fact expectation relies on the lamps pollutant being the only waste on the territory for 2026. The fixture's earlier limit document (r.LimitDocId) may or may not cover 2026, and if it does, Single() would fail. I'll check its dates.

Nothing outside the tests should need to change for this. The behaviour under test is expected to be in the calculate logic already. The test pins down three things: the extended document is matched to the fact, it is the only one, and its note carries the sign-3 wording.